Copying the current row's cells from the data grid crashes with a null reference when the current item's row has no realized container, or its container is not a data row. It should instead return an empty result, with no exception.

Right now the method takes the grid's CurrentItem, asks GetContainerFromItem for its container, casts that with "as DataRow", and reads .Cells from the result all in one expression. The comment above it already says the container lookup returns null when the row is not realized, and that the cast gives null when the container is not a DataRow. Either way, the .Cells access throws a NullReferenceException. This probably happens with virtualized grids when the current item is scrolled out of view.

I'll put the cast result in a local and check it for null. If it is null, the method returns stringBuilder.ToString() early, which fits the method's existing string return. An explicit cast would only swap one exception for another, so a guard is the better choice. The cell filtering and ordering stay the same. A test should cover a current item whose row is unrealized and confirm the method returns an empty string without throwing, plus a realized row that still returns the same content as before.